The DBEZ field check reports its error through an opaque constant, `FehlerNummerDBEZ.afr`. Nobody can tell from that which documented error it stands for. It should report the error under its real number, DBEZ180, so that code, comments and error output match the specification.

Right now initialisierePruefungen registers two checks on the field and gives both the same error, `FehlerNummerDBEZ.afr`. The first is a PruefungNichtLeer. The second is a PruefungInList against ZULAESSIGE_WERTE, created with the third argument true. The comment explains that they share an error number, so an empty field and a wrong value look the same. The name `afr` is unclear and does not match the numbering in the specification. The other DBEZ, DSKO and DBAZ checks are moving to spec-named constants (DBEZ082, DSKO570 and so on), and this one should become `FehlerNummerDBEZ.DBEZ180`.

I only change names here, not behaviour. Both checks keep reporting one shared number, and the comment needs to say DBEZ180 instead of afr. The comment also says the list check runs even when the field is empty, so an empty value fails both checks. That stays as it is. The enum constant itself has to exist under the new name, which probably means renaming it in FehlerNummerDBEZ and updating any other users of `afr`. Tests should confirm that an empty value and a value outside ZULAESSIGE_WERTE both produce DBEZ180, and that an allowed value produces no error.